The equipment script that spawns the hat, tie, clothes and shoes uses a cryptic local name for the prefab it pulls from the scene's prefab table. Each lookup also carries a cast that adds nothing when read. This is one of several spots in the project where unclear names and extra steps make simple code harder to follow. I want these four spawn blocks to read plainly: clear naming, no redundant conversion. Behaviour must not change. Each piece should still spawn, be named and be parented under "Ren" exactly as today.

Four near-identical blocks in ZhuangBei run when MaoZi_load, LingDai_load, YiFu_load or XieZi_load is false. Each fetches an entry from Global.AnimationPrefabsInScene by key "0" to "3" into a local called faq, casts it with `as GameObject`, and instantiates it. It then names the clone, parents it under the object found as "Ren", and nulls the reference. The name faq tells a reader nothing, and the inner cast only restates what the table probably already holds.

I will rename the local to prefab in all four blocks and drop the cast on the lookup, so the raw table entry goes straight to Instantiate. I keep the `as GameObject` on Instantiate's result, because the code after it uses it as a GameObject. I am not folding the four blocks into one helper. That would be a real restructuring, and this pass is meant to stay a pure readability change, like the renames elsewhere (mA to mSkeletonAnimation, num2 to playingIndex).

The one thing to confirm is the declared value type of AnimationPrefabsInScene. I need to check that it is GameObject or some other UnityEngine.Object, so Instantiate still resolves without the cast. If it is looser, the cast has to stay. If an entry is ever not a GameObject, the failure would probably also shift: it would surface at the use of the clone, not at Instantiate. The existing comment says slot "0" must already be present, and a missing key still fails at the lookup either way. A test should confirm that each of the four flags, when false, produces one child of "Ren" with the right name.